Two small tutorial problems. In lesson two, after pressing Next, the moved blocks should go back to where they started while they are faded out, so they reappear fully visible in place rather than elsewhere or jumping while visible. Separately, a typewriter label that is given its text in the same frame it is created should still type that text and report when it finishes.

In CTextTypeWriter, Start clears m_strGoal and m_strCurrent and sets the font. Start only runs before the object's first Update, so if a caller adds the component and calls SetText right away, Start then wipes the goal. Nothing gets typed and the finish callback never fires. I am switching to Awake, which runs during AddComponent on an active object, so the reset happens before SetText. A fresh GameObject is active, so that case works. Awake reads the font from CLocalizationManager, so the test starts the Tutorial scene first. The test sets "Hi" over 0.2 seconds, runs 0.5 seconds, and checks the text and the callback.

For lesson two I will confirm the Next button is showing after about 22 seconds. Then I press it and check that block 2 is almost transparent at 0.97 seconds. 0.6 seconds later it should be at local position (-1.7, -1.8, 0) with alpha back to 1. I also move the tutorial's transform to (0, 3, 0) first. That way the test fails if the reset uses world rather than local coordinates, which is probably part of what goes wrong. I still need to check how CEasyTutorial does its reset and timing now before I change it.